The voice session decides when a spoken utterance ends, and when it is too short, using bare numbers typed inline. Other parts of the app also hard-code limits like these. Give these thresholds names and one home, so they can be read, tuned and kept consistent.

Right now VoiceSession ends a recording when _silenceMs reaches 700 or _talkMs reaches 15000. Once it has stopped, it drops the take and goes back to Listening if _speechAcc is under 500. These literals carry the real behaviour of the detector, but nothing says what they mean. Anyone tuning end-of-speech detection has to hunt through the session loop to find them. I will move them onto VoiceDetector as SilenceMs, MaxMs and MinSpeechMs, next to the detector they describe, and refer to them by name here. The same cleanup is going on elsewhere: attachment size, availability interval count, voice-note length and size. So a named constant on the owning type fits better than a local field in this class.

The values must stay exactly 700, 15000 and 500, and the >= and < comparisons must not change. Otherwise end-of-utterance timing shifts without anyone noticing. I am leaving the oneBreath thresholds and the _recSamples + 16000 take alone for now. A test should pin these boundaries: silence at exactly SilenceMs finishes the recording, and speech just under MinSpeechMs is discarded.